When files are compressed from the Explorer shell, the compress dialog is only told whether it may store the user's choices afterwards. What matters is which settings it starts from. The shell flow should open the dialog from the saved shell profile, so that right-click compression behaves the same way each time. The toolbar Add button should keep its own starting state. The archive info readout must also keep correctly reporting the dedup and embedded-dictionary flags after the related flag renames elsewhere.

Today `MainWindow` builds `CompressWindow` in two places. The shell-invoked path passes `remember: true`, and the comment says this lets the dialog store its choices from the shell flow. `ShowCompressDialogAsync`, which the toolbar Add uses, passes `remember: false`. That flag describes what the dialog does after the user confirms, not where its initial values come from. The need is for the shell flow to start from the shell profile. So I am changing the parameter to `loadShellProfile` and updating both call sites and the comment. The shell path passes true and the toolbar passes false. I am not adding a second constructor or a mode enum, because a bool already matches the two-caller shape. Whether saving still happens, and when, is decided inside `CompressWindow`, and that still needs a look there.

The archive info builder reads `hdr.Flags` with `TonFlags.Dedup` and `TonFlags.Dictionary`. Those members are being renamed to `DedupEnabled` and `DictionaryEmbeded`, so the `HasFlag` checks here must follow. That includes the guard that prints "Dictionary size" from `hdr.Dictionary.Length`. The spelling "Embeded" is unclear, but it has to match the enum member exactly or the build breaks. The labels in the output stay "Dedup:" and "Dictionary:".

A test should pin down two things. First, the shell entry opens the dialog with the shell profile loaded, while the toolbar Add does not. Second, the info text reports both flags correctly and prints the dictionary size only when the embedded-dictionary flag is set.